The code refers to the measurement-unit setting under several different, inconsistent names, so the unit checks do not agree with one another. In particular, the polygon edge length and corner size spinners must reliably store metric input as millimetres and convert inch input. Every place that checks the unit should use the same names, so the setting behaves the same in spinners, tooltips and the status bar.

In this file, polygonEdgeLengthSpinner_ExecuteEvent and cornerSizeSpinner_ExecuteEvent compare ProgramSettings.MeasurementUnit with MeasurementUnitEnum.Metric. If the unit is metric, they pass the spinner's DecimalValue straight to CurrentPage.SetPolygonEdgeLength or SetCornerSize. Otherwise, they run it through Util.InchToMM, because the page stores millimetres. Elsewhere, the same setting is checked against MeasurementUnit.Mm, MeasurementUnit.Millimeter, MeasurementUnitEnum.cm, .Cm, .Millimeter and .mu_inch. That scatter is the problem: the checks should all name one enum with one spelling for each unit. I am settling on MeasurementUnitEnum.CM and MeasurementUnitEnum.INCH, since those are what the rest of the code is moving to. CM still means the value is shown in millimetres, which is unclear from the name alone, but I keep it rather than add yet another variant.

The fix here only swaps Metric for CM in both handlers. The inch branch stays as the else case, so any unit other than CM is still converted from inches. The other comparisons in the code have to change the same way, or the project will not agree with itself. A test should pin down two cases. With the CM setting, a spinner value of 10 sets 10 mm. With inches, 1 becomes 25.4 mm for both edge length and corner size.